The door variant of the exterior wall family symbol keeps its parameters as plain auto-properties. They do not go through the property store that the rest of the model uses, so edits are not tracked the same way and cannot be bound or notified like other parameters. It also exposes only the distance from the first lumbar (waist) rebar row to the top, with no way to set the spacing between later rows. I want the door's parameters held in the same value store as the other family symbols, and I want the spacing between consecutive lumbar rows, up to row seven, to be editable.

Today this partial class declares a long run of plain auto-properties. They cover process settings such as Floor_Thickness, Height_Modify, Thickness and the pier widths, plus cover thickness, embedded-part sizes, outer-leaf and insulation offsets, hole positions and widths, the window-side rebar group HoopingV_1G_*, and the Lacing_1L tie bar. It also derives HoopingV_1G_Distance_ToBottom, BeamHeight and Width_Wall from those fields. All of them are backing fields the compiler generates, so nothing outside the object sees a change. The balcony floor symbol has the same pattern in its Info region, and that region is being stripped at the same time. So this is a move across the model and not something special to doors.

The real need is that values go through GetValue/SetValue against registered properties. That way the host's change tracking, defaults and UI binding all see them. The other choice the code hints at is keeping the auto-properties and raising change events by hand in each setter. That would copy logic dozens of times and still skip whatever defaults and metadata the property registration carries. So I am writing the two properties that stay in this file, Rebar_Bottom_0ToEdge and Rebar_Lumbar_Distance_Row0ToTop, as wrappers over their matching *Property fields.

The many other auto-properties leave this file entirely. They are probably declared elsewhere now, most likely in a generated partial or in ExteriorWallFamilySymbolEnt, since the door interface and the geometry code further down still depend on things like Thickness and Height_Floor. I need to check that every member IBeePCHost_ExteriorWall_Door needs still exists on the class after the move. The derived members BeamHeight, Width_Wall and HoopingV_1G_Distance_ToBottom also drop out of this spot. Their formulas have to live on somewhere if callers still use them. Width_Wall's documented example, 300 + 300 + 900 + 0 + 100 + 100 = 1700, is a good check that it was carried over unchanged.

The new part is seven spacing properties, Row1To0 through Row7To6. Together with Row0ToTop they describe up to eight lumbar rows. I am giving them the same GetValue/SetValue form so they behave like the rest. Each one needs a registered *Property field with a sensible default, probably zero, wherever the other registrations live, or the class will not compile. A zero spacing could mean "row not present" or "rows on top of each other". Whatever code places the rows has to tell those apart and not put duplicate bars on the same line. That is worth a look in the rebar layout.

The getters cast straight to double. So every registration has to declare a double type and a double default. An int or a null default would throw at read time and not at compile time. The same care applies to the int flags such as the IsVisible and Count fields if they were moved into the store as well.

Tests should pin down a few things. Setting each property and reading it back returns the same value. A new instance reports the registered default and does not throw on the cast. Width_Wall and BeamHeight, wherever they now live, still give the same results for a known input. The lumbar row placement should be checked with a mix of zero and non-zero spacings, so the number of rows and their heights come out as expected.